When a definition is saved to XML and loaded back, some selection steps lose their settings. The set-selection-point step always returns with its gauge-side choice off. The flush-and-gap run-out step loses its slice index. Saved definitions should round-trip these settings faithfully.

Today XmlCADSelectSetSelectionPoint stores only SourceID and ErrorMessage. Its GetCommand always passes false as the third argument to CADSelectSetSelectionPoint, and a comment there admits that no attribute controls it. So a step built with useGaugeSide true saves and reloads as false. The fix is to add a UseGaugeSide XmlAttribute, take it in the constructor, and pass it through in GetCommand. The step's ToSerializable then has to hand over its useGaugeSide field.

I keep the parameterless constructor for the serializer. I use a plain bool because an older file without the attribute then reads as false, which is what such files always produced. That keeps existing definitions loading unchanged.

The same gap exists for flush-and-gap. It saves as the surface type, so the slice index is dropped. It needs its own XML subtype carrying SliceIndex, and the round-trip test should cover that step too. A test should also pin down that UseGaugeSide true survives save and load, and that a file missing the attribute loads as false.